The helper that looks up the syntax highlighting mode name for a file path is hard to read and maintain. Its logic is buried under several layers of bare nested blocks, an empty if branch, a switch statement that exists only to skip non-Mode elements, and a character array literal with indentation that does not match the rest of the file. I want the method restructured so its intent is obvious at a glance, with exactly the same results. That includes returning "" when nothing matches, matching the extension case-sensitively with its leading dot, and letting the last matching mode win.

Right now the method takes the extension of `path` with `Path.GetExtension`, so it keeps the leading dot. It opens an `XmlTextReader` over the embedded "ICSharpCode.TextEditor.Resources.SyntaxModes.xml" resource from the `SyntaxMode` assembly and reads every node. For each element named "Mode", it clears a reused `ArrayList`, splits the `extensions` attribute on ';' and '|', and assigns the `name` attribute when the list contains the extension. It never breaks out of the loop, so a later matching mode overwrites an earlier one. After the loop it closes the reader and returns `name`, which starts as "". The logic is sound. The problem is the shape: empty scope blocks, declarations split from their assignments, an empty `if` body with the real work in the `else`, a `null` check on `reader.Name`, and a `switch` whose only job is to `continue` on anything other than "Mode".

I plan to flatten this into a single loop with one guard clause. It continues when the node is not an element or its name is not "Mode", and the clear, split and match follow at the top level of the loop. The explicit null check can go, because a null name already fails the `!= "Mode"` comparison and gets skipped, as before. I'll declare and initialise the locals together, put the separator array on one line, and keep `reader.Close()` after the loop so cleanup happens at the same point. I'm keeping `ArrayList` and the explicit close instead of moving to generics or a `using` block, so the change stays a pure restructuring.

The existing comments stay, next to the code they describe. A Mode element without an `extensions` attribute behaves exactly as it does now. I don't expect any callers to need changes. Tests should pin down the current contract: ".xml"-style extensions resolve to the expected mode name, an unknown extension returns "", and a differently cased extension does not match. If the resource contains two modes listing the same extension, a test should also confirm the later one is returned.